When the jackpot pool holds 999999999 or more, the desk's jackpot number is never updated and keeps showing an older, smaller value. Players should see the pool at its most, 999999999, once it reaches that amount. The jackpot display should stay honest even at the cap.

Today ShowNumCG in the number display returns early when the new value equals the last one or is at least 999999999. Skipping the jump animation for huge values is deliberate, but the early return also skips writing the text, so the label is stuck on whatever was last shown. The smallest fix is to keep that guard but, for values at or above 999999999, write the number straight away with InitNum and store it as lastNum before returning. Keeping lastNum in sync matters: otherwise a later smaller value would animate from a stale start. I am not dropping the early return, because the no-animation rule for big numbers should stay. I still need to check that InitNum, or the text it writes, clamps to 999999999, since the test expects exactly that string for a much larger pool.

In the game test, after the reward screen I will set the room hook's Pool to 1000000000, which is above the cap. At the next "开始下注" I will assert that Desk/Jackpot/Num reads "999999999". The existing checks on the repeated 100 bet and the money stay unchanged.